The app's icons are written as bare code-point literals such as "\uE721" or "\uE8C8" across the detail views, the main window and the tray menu. A reader cannot tell which icon a literal means without looking it up. The same icon is retyped in many places, so one typo or one later change can leave a command showing a different symbol in one surface than in another. I want every icon referred to by a readable name from a single shared place. What users see must not change at all: each button, menu item and status row keeps its current icon.

Today the detail views pass raw Segoe-style code points straight into the helpers. The source and destination endpoints get "\uE898" and "\uE896". The Analyze button gets "\uE721". The activity log's switch on AppModel.ActivityKind maps Success, Warning, Error and the default case to "\uE73E", "\uE7BA", "\uEA39" and "\uE946", each paired with a brush key. The results action row uses "\uE8B7", "\uE8A5", "\uE8C8" and "\uE72C" for show destination, open log, copy summary and run again. None of these strings say what they draw. The comments near them talk about behaviour and never name the icon.

These code points are not local to this file. "\uE721" for Analyze also appears in the MainWindow command bar and in the tray menu. "\uE8C8" draws both Copy summary here and Duplicate in the profile context menu. "\uE946" is the default activity icon here and also the About entry in the tray. Because the same symbol is retyped in each place, nothing keeps the surfaces in step. A mistyped digit would compile and quietly show the wrong icon. That is the real need: one name per icon, defined once.

I'll put named string constants on the existing Ui helper class, since several call sites already go through Ui.Icon or Ui.Button. Each name describes the symbol rather than the command: GlyphSearch, GlyphCopy, GlyphInfo, GlyphUpload, GlyphDownload, GlyphSuccess, GlyphWarning, GlyphError, GlyphFolder, GlyphDocument and GlyphRefresh. I could have named them after commands, such as an Analyze glyph and a Duplicate glyph. But then shared symbols would need two constants with the same value, and that brings back the drift I'm trying to remove. A separate resource dictionary or enum is also possible, but the helpers take strings. Plain const strings slot in without touching any helper's signature.

The other surfaces have to change in the same pass, or half the code points stay literal. Both MainWindow implementations need it for the add-profile button, the schedule clock, the Edit/Duplicate/Delete context menu, and the Cancel, Analyze, Synchronize, Edit profile, Tools and More commands. The tray menu needs it for Cancel, Analyze, Synchronize, Tools, Settings and About. That means I also need GlyphAdd, GlyphClock, GlyphEdit, GlyphDelete, GlyphCancel, GlyphSync, GlyphTools, GlyphMore and GlyphSettings. I still need to search the rest of the project for any "\uE" literal I haven't listed.

Each constant must keep exactly the character it replaces, or an icon silently changes. The switch in the activity log still yields a (glyph, brush) tuple. Replacing the first element with a static field changes nothing about its type or about how Ui.Icon gets it. The brush keys and the 11-point size stay as they are. The null-forgiving volumes passed to Endpoint are untouched, so the comment about them still holds.

A test should pin each constant to its current code point. That way a later edit to, say, GlyphCopy cannot change what Copy summary and Duplicate show without someone noticing. A simple check could also assert that no UI source file still contains a raw private-use escape outside the Ui class, which keeps new literals from creeping back in.